The reporting code still lives under the old BralaTro namespaces, while other code already uses MyData (for example MyData.Resource and MyData.Util). The codebase should use one consistent MyData root namespace. That way references resolve uniformly and nobody has to track two naming schemes.

This file declares its types in BralaTro.Core.XtraReporting. It imports asset register metadata, CoreReporting, its Data and Generators sub-namespaces, and BralaTro.Data.Reports with its Controls.Dialog child. Elsewhere in the project, files already mix in MyData.Resource and MyData.Util. So the rename to MyData is only partly done, and the two roots sit side by side. The change here is mechanical: every BralaTro prefix in the usings and the namespace declaration becomes MyData. The rest of the file stays as it is. Third-party namespaces like Cysalix and DevExpress keep their names.

The engine types move namespace too, so any file that references them has to follow. That includes the sibling XtraReporting engines and the generators that import MyData.Core.XtraReporting. Fully qualified references need a look as well, such as the FinancialYearHelper.Instance fallback. A leftover BralaTro reference in C# code would break the build, so the real check is a full build and a search for remaining BralaTro text. That search should also cover XAML, resource, or reflection-based type names, which probably exist and will not fail at compile time.